The class map screen crashes in two cases. The first happens when someone opens the maintenance screen for a practical lesson whose map has no instructor assigned. The second happens when the lesson form is built and the system parameters lack the configured lesson duration for simulator or practical lessons. In both cases the user should get normal behaviour and not an exception. If no duration is configured, a sensible default of 50 should be used.

Two spots fail on incomplete data. In the first, after loading MPraA through MapPraAulaC.getById, the condition that decides whether to open frmManutAula calls MPraA.Instrutor.GetPK() directly. A practical map with no instructor linked probably has Instrutor as null, so this throws a NullReferenceException rather than just failing the check. I'll add a null test for MPraA.Instrutor before GetPK(). Because && short-circuits, a missing instructor is handled the same way as a zero PK: the form does not open. MPraA itself could perhaps also be null if getById finds nothing, but the surrounding condition already trusts it, and I'm leaving that as it is.

In the second, the duration argument calls double.Parse on Parameters["TEMPO_AULA_SIMULADOR"] or Parameters["TEMPO_AULA_PRATICA"] depending on Veiculo.Simulador. If the key is missing, the indexer throws. I'll check for the key first and fall back to 50 when it's absent. I'm using Parameters.Any(p => p.Key == ...) because it works whatever the concrete collection type is. TryGetValue or ContainsKey would be neater, but that depends on Parameters being a dictionary, and that still needs a look. A key that is present but not numeric will still make double.Parse throw, and this fix doesn't cover that.

Tests should cover a map with a null instructor, which should not open the form and should not throw. They should also cover missing TEMPO_AULA_SIMULADOR and missing TEMPO_AULA_PRATICA, which should each yield 50. When a key is present, its parsed value should still be used.